Two launcher behaviours are not reliable today and nothing guards them. First, the privacy policy screen shown before the game starts should load the privacy page that ships in StreamingAssets, sized and placed over its frame area in screen pixels. Tapping agree should close the screen and record consent so the game does not ask again. Second, callbacks registered for the pre-update phase must run before ordinary update callbacks every frame. Right now that order seems to depend on which proxy happened to be created first. Both need to hold and be covered by tests.

Update callbacks go through UpdateProxy, and pre-update callbacks go through PreUpdateProxy. Both are singleton MonoBehaviours that UnityUtils reaches through the global register setters. Nothing tells the engine which one updates first. In practice that probably means the order follows creation order. So a pre-update callback registered after an update callback runs after it, which defeats the reason for having a pre-update phase. I could force the order at registration time, or chain the proxies so one drives the other. Both are more invasive than they need to be. Giving PreUpdateProxy an early execution order with DefaultExecutionOrder(-100) states the intent where it belongs and leaves registration alone. Everything else in the project presumably sits at the default order of zero. I still need to check that no other script is already set earlier than -100 and depends on running first.

The test for this has to try both creation orders in one run, and it has to reset EngineLoop before each one so a proxy left over from the first pass doesn't decide the second. With updateFirst true and then false, it registers "update" before or after "pre" as updateFirst says and steps one frame. It then expects exactly the calls "pre" and then "update". It also asserts that each register call returns true, so a failed registration can't pass quietly.

For the privacy screen, the test builds a real UIRoot from the launcher prefab. It adds an orthographic camera with a size of 1 under it, calls UpdateScale, and instantiates the UserPrivacyPolicy prefab. It then calls InitFrameSize and ShowPrivacyPolicy. The web view's frame comes from the corners' screen points, each cut to a whole pixel, so I check it to within one pixel. x should be Screen.width / 2 - 500, y should be Screen.height / 2 - 300, the width 1000 and the height 580. The URL must be "file://" joined with the streaming-assets path and "PrivacyPolicy/main.html". OnPageFinished must report 200, which shows the page really loaded and not just that a URL string was set.

For that to work, the test environment has to copy the shipped PrivacyPolicy/main.html into its streaming assets, along with LocalVersion.xml and the JSON manifests. Otherwise the page can't load. After the button is clicked and a frame passes, the view must be destroyed, and both AgreePrivacy and CheckPrivacy must be true. The test sets AgreePrivacy to false before it starts, so an earlier test can't affect the result. Whatever the UserPrivacyPolicy and web view code needs to meet these expectations still needs a look as I go.